The minimal sell price setting has options whose names don't say what they compute. "Base" means this batch's buy price, "IncomePrice" means the last income buy price, "Max" means the highest buy price among batches in stock, and "AvgIncomePrice" isn't averaged at all: it always gives 0. Settings and code readers are misled. The option names should match their real behaviour, with no change to the results.

The switch on selectedFormula computes the price floor four ways. Base takes the exact batch's BasePrice times the product's PieceQuantity. IncomePrice takes the most recently activated batch from an activated income document. Max, which is also the default, takes the highest price among the product's non-expense batches that still have stock or are the current batch. AvgIncomePrice sets result to 0 and computes nothing. The names hide this, and the last one claims an average that never happens. I'm renaming the cases in SettingManager.MinimalSellPriceType to BatchBuyPrice, LastIncomeBuyPrice, Unlimited and MaxBuyPriceFromRest. I'm not implementing an average, because the 0 branch in practice means "no floor", and the name should say so. I'll update its comment the same way.

These are pure renames. If the enum values keep their numeric order, stored settings keep mapping to the same behaviour. That needs checking where the setting is persisted, especially if it is saved by name. The default branch stays attached to the max case. Every other reference to the old enum names, such as settings UI and combo boxes, needs updating. A test should confirm that each stored value still selects the same computation and that Unlimited yields 0.